The activity altar's draw result currently only reaches the activity draw message, so the card-draw display never shows what was drawn. The drawn items should appear in the usual draw presentation. A refused, unpaid draw should leave the player free to draw again.

Right now Recv_028_015_ActivityAltarHeroRes sends the item list out as SlgMsgType.ACTIVITY_DRAW and refreshes the door state when the door type changes. It never goes through DrawCardMgr the way the normal and senior altars probably do, so the shared acquire/presentation flow never learns about an activity draw. I could have the activity altar window build its own display from the ACTIVITY_DRAW message. Routing it through DrawCardMgr.OnAltarHero with EnumAltarType.Activity reuses the existing flow instead. There is no explicit result code in this message, so I treat an empty item list as a refusal and pass 1, otherwise 0. I pass the manager's current integral unchanged, because an activity draw shouldn't move the altar's points. The existing message send and the door refresh stay as they are.

The test data needs an AltarDoc row for the Activity type, plus an activity altar row and door. The tests should check two things. A paid draw from the door's pool brings up the acquire window. An unpaid draw is refused and leaves the player able to draw again. DrawCardMgr also has to be reset between tests.